Under the "Gui" group, the HeroSynthPanel and LeaderPanel are registered only as bare panel objects. Their child widgets are not covered, so the hero status display on the synth panel and the hero items on the leader panel go unhandled. Those children are the current hero, the new hero, and the entries in the item grid. Both panels should describe their named children the way HeroPanel and HeroDetailsPanel already do. That way the nested widgets are reached and behave like the other hero screens.

The "Gui" entry builds its tree from GuiController. It adds HomePanel with Animation, then a flat Each(...) list of panel types, then several panels with nested structure built through O(...).With(...), N(name, types) and T(name, types). HeroPanel, ZukanPanel and HeroDetailsPanel get named children this way. HeroSynthPanel and LeaderPanel sit in the flat Each list, so only the panel component itself is described and nothing under it.

I'll take both types out of the Each list and give each its own O(...) node. For HeroSynthPanel that node has a "heroStatus" child of type HeroStatusWidget. For LeaderPanel it has "currentHeroItem" and "newHeroItem" as WidgetHeroItem, plus "itemGrid" as UIGrid. The grid's children are WidgetHeroItem objects, so I use O(typeof(WidgetHeroItem)) under the grid rather than N, since those entries probably have no fixed names. Each type has to leave the Each list when it gets its own node. Otherwise it would be registered twice, and I'm not sure how the builder handles duplicates.

The child names must match the real object names in the scene hierarchy exactly. I'll check them against the prefabs, because N looks children up by name. The grid may be empty when the panel first shows, so whatever consumes this tree should cope with zero WidgetHeroItem children. A test should confirm three things: both panels resolve their named children with the listed component types, the grid's items resolve as WidgetHeroItem, and the panels still in Each resolve as before.